When an example or saved project is opened on a case-sensitive file system, the variable settings file is not found, so the project comes back incomplete. Refreshing the data sheet also always moves the cursor to the first column. Both should be fixed.

The example loader asks for "Paramsetting.txt", and the project loader in the other file does the same. A comment there admits the name is spelled "paramsetting.txt" elsewhere and relies on Windows ignoring case. Under Mono on a case-sensitive file system, which the new dialog-driven tests run on, that reliance breaks. I'll use lowercase in both loaders instead of adding fallbacks or case-insensitive lookups. I still need to check that the writer uses the same lowercase name. A round-trip test should save a project, reopen it, and check data, names, types, labels and the note.

In the sheet refresh, the focus is forced to row 1, column 0 on every call, so the user's current column is lost. The only real need is to keep focus off header row 0, which the freeze at row 1 pins in place. So I'll move focus only when it sits on row 0, and keep its column. Any other position stays where it is.